In the HCell settings code, the local that holds the stored cell-AX registration flag is named text2. The name says nothing about what it holds, which makes the read-and-repair logic for the big-cell setting harder to follow. Give it a meaningful name. Behaviour must stay exactly the same.

The method reads the "value" attribute at hcellAXRegNodePath from optionInfoXml into a string local called text2. If the read fails, it creates the node when it is missing, writes hcellAXReg_0_noUse back, and uses that value. It then compares the string with hcellAXReg_0_noUse and hcellAXReg_1_use to set isBigCell. The name text2 is unclear and gives no hint that it carries the cell-AX registration flag. I'll rename it to cellAXRegValue, in line with the same cleanup elsewhere in HConfig (themeName, encryptedPassword). A plain rename is enough. Restructuring the comparisons or changing how unknown values are handled would change behaviour, so it belongs in a separate change.

Every use of the variable has to change together: the declaration, the ref argument, the fallback assignment, and both CompareTo calls. The existing comments still hold. An absent flag is written as "0", and any other stored value is treated as "0" and is not rewritten. No test should see a difference. Missing, "0", "1" and unrecognised values should each give the same isBigCell result and the same file contents as before.